The cal-file table classes each build a compiled LINQ query at run time, of the form db.GetTable<T>().Where(row => row.Index.Equals(selectIndex)). The local variables in that code have meaningless names. In this integer-indexed table they are p0, p1, method and method2. Other cal-file classes use parm1/parm2/parm3, whereExpr, a misspelled wwhereMethodArguments, and setFooMethod in the dynamic property builder. Reading and maintaining these reflection-heavy blocks is harder than it needs to be. The variables should get descriptive names that are consistent across the cal-file classes, and the behaviour should stay exactly the same.

The block here runs only when m_compiledGetValueQuery is null. It finds the Queryable.Where overload that takes Expression<Func<T,bool>>, skipping the overload whose predicate also takes an index. It also finds the parameterless generic DataContext.GetTable<T>(). From these it builds a lambda over a DataContext parameter and an int parameter. The body calls Where on GetTable<T>() with a quoted predicate that compares the row's Index, read through IIntegerCalTable.get_Index, to the int via Equals. It compiles this with CompiledQuery.Compile and caches the result. The logic is fine. The trouble is that p0, p1, method and method2 say nothing about what they hold. The predicate parameter is already called rowParam, so the names in this one block are inconsistent with each other.

I will rename p0 to dbParam and p1 to selectIndexParam, which matches their expression names "db" and "selectIndex". method becomes whereMethod and method2 becomes getTableMethod. The sibling cal-file classes get the same vocabulary: dbParam, selectIndexParam, rowParam, whereMethod, and whereCall for the Expression.Call node. The misspelled wwhereMethodArguments becomes whereMethodArguments. The Foo-named builders in the dynamic property code become setMethod/getMethod and setGenerator/getGenerator. I could go further and pull the shared reflection lookups into a helper, since every class repeats them. That would change structure across many files and mix refactoring with renaming. I'll keep this to renames only.

The rename must not touch the string arguments to Expression.Parameter. Those strings become the lambda's parameter names, and keeping them means nothing observable changes. The ParameterExpression instances passed to Expression.Lambda have to be the same objects used in the body. After the rename, dbParam and selectIndexParam must appear consistently in both the GetTable call, the Equals argument and the final parameter array. Otherwise the compiled lambda would fail with an unbound-parameter error. In the checksum class I will also drop the stray double semicolon. The other unseen cal-file classes probably use similar names and still need a look.

Because the behaviour is unchanged, existing tests should keep passing. One useful check is to call the getter for each table type and run the query against a populated context. That pins down that the correct rows come back for a given index, and that a second call returns the same cached delegate.